The step-padding wait in this form rebuilds the elapsed time in a needlessly roundabout way. When the calculation throws, its fallback sleep is a hard-coded two seconds rather than the configured maximum wait. If MaxWait is changed, the error path quietly pads by a different amount than the normal path. Both paths should honour the same wait length.

Right now the padding code reads Timer.Elapsed, converts it to TotalMilliseconds, and builds a new TimeSpan from that. Then it subtracts the result from MaxWait and sleeps for the difference if it is positive. The round trip adds nothing: subtracting Timer.Elapsed directly gives the same difference, apart from any rounding FromMilliseconds might do. So I subtract it directly. The bigger problem is the catch block. It sleeps TimeSpan.FromSeconds(2), a literal that only matches MaxWait by coincidence. I make it sleep MaxWait, so the fallback follows the same setting.

The comment above still says the fallback is "a fixed 2 s". That is only true while MaxWait is two seconds, so the wording probably needs updating. A test should check three things: a step shorter than MaxWait pads up to MaxWait, a longer step does not sleep, and the exception path waits MaxWait rather than a constant.